The magenta pitch-class string from LGScale.getMagentaScaleStr should always have one entry per semitone of the octave. For scales whose last step is wider than a semitone, such as Dorian, the entries for out-of-scale classes at the top of the octave are missing. The histogram comes out short and no longer lines up with the pitch classes.

The builder starts with "[2," and walks the semitone steps. Each step of size n writes n-1 zeros and then a 1, and the final step is skipped entirely because its 1 would be the octave. Skipping the whole step also drops that step's zeros. Those zeros stand for the pitch classes between the last scale note and the octave. Dorian ends on a whole step, so pitch class 11 vanishes, and the string probably comes out with only eleven entries.

I'd rather not pad the result to twelve afterwards, because that assumes the steps add up to an octave. Instead, I'll keep the main loop as it is and then give the last step only its zeros, keeping the mask driven by the step data. A scale ending on a semitone gains nothing, so its output should be unchanged. A one-element, one-semitone scale still depends on the prefix's comma for the trailing-comma trim. I'll update the comment's example and that note. A test should pin Dorian to "[2,0,1,1,0,1,0,1,0,1,1,0]", including the final 0.